In the POS dialogs, closing the lost-connection dialog or the enter-item-price dialog without a true/false result (for example, dismissing it) crashes the app with an exception. Such a close should be treated as "not reconnected" or "no price entered" instead of failing.

Today both Transaction_TransactionEvent_InvokeLostConnectionHandler and the enter-item-price handler cast the return of ShowDialog straight to bool. The comments already admit the assumption: the dialog must always leave a bool, and a null DialogResult throws. ShowDialog probably returns an object or nullable value, so any close path that sets no result, or sets something other than a bool, blows up at the cast. That happens right when the cashier has lost the connection or is entering a price, the worst moment to crash.

I'll capture the result and return true only when it is a boxed bool whose value is true. Null and non-bool values then count as false, the cautious answer in both cases. I'd rather not make every dialog always set a result, because that depends on each control and is easy to break again. Tests should cover true, false, null and a non-bool result for both handlers.